The common test file has a TimedToolkitResult test that is no longer wanted in this suite, alongside similar tests being dropped in the device, update-server and USB suites. Remove it so the suite covers only what it is meant to, and still builds cleanly.

Today the file ends with a TimedToolkitResultTests class. It declares a nested Timed subclass of TimedToolkitResult and checks two things. A result with Time set to 1.5 gives 1.5 back. A result with Error set to an IOException makes reading Time throw that exception, with the message "device gone". The property-name tests above it, with ByName and ByExpression, are separate and stay as they are. I am dropping the whole class rather than marking it skipped, because a skipped fact stays in the file as dead code that someone has to keep compiling.

The System.IO using exists only for IOException here, so it goes too. Before removing it I still need to check that nothing else in the file uses that namespace. Otherwise the build breaks, and an unused using just leaves a warning. No new test is needed. What matters is that the rest of the file compiles and its remaining facts pass unchanged.